When the program starts with EIST disabled or the I/O driver missing, the warnings should appear together in one message box, once, before the main window is used. Tests should be able to check which windows open, in order, including this warning.

The test helper WhenOpen<T> hooks Application.Idle and waits for the first visible form of type T. It unhooks itself, runs the callback and closes the form. It only unhooks once such a form turns up, so a test where the form never appears leaves the handler attached. It also handles only one form of a type known in advance. A startup test needs to record a message box and then the eAcoustic window, in order, or only the window when every check passes. So I replace it with OpenAndClose(start, whenOpen). It runs the action that opens forms and hands each newly visible form to the callback once, tracked in a list so a form is never handed over twice. It then closes that form, and it unhooks in a finally block.

The About test has to move to the new helper, wrapping the labelAbout_Click call. Main builds the eAcoustic form first, then shows the queued aryMessage entries, with strOK as the button caption, before Application.Run. The new tests should pin down three things: the warning lines come in order, the driver line is empty when giveio=1, and no message box appears when both checks pass.